Logging in at the smart toolbox does not open it. The box starts its hardware and locks through the lock board, but accepting a user changes nothing, so a logged-in user still faces a locked box. Once every log-in check has passed, the box should unlock. If its hardware never started properly, the user should be asked how to proceed instead of being left stuck.

Today the toolbox class starts its hardware layer in Initialize and locks the box through the lock board's system mode, but the log-in flow never touches it. The log-in state manager runs the tool lock-out, biometrics, work location and banner checks, then completes. I am adding a hardware step after the banner to the main hardware interface, so every main hardware class needs an implementation. The portal simply reports success, the locker hub reports Normal or hands off to HandleInitializeError, and the locker opens its door. For the toolbox, the unlock goes as an unlock-door command through the lock board's SetSystemModeInterface, the same board that already does the locking. Unlocking at Initialize would be wrong because the box must stay locked until someone is actually logged in.

There are two edge cases. If the stored InitializeResult is not Success, I send no command and pass InitializeResult and AdditionalConditions to HandleInitializeError with continuing allowed. The manager treats InitContinueRequested as a bypass and completes without error. I should check that InitializeResult is really set when the toolbox initializes. If the command returns anything other than CommandResults.SUCCESS, I log the result and report HardwareCommandFailed; otherwise I report NONE. A test should pin down three things: a failed start sends no command and routes to the error handler; a successful unlock reports NONE exactly once; a failed unlock logs and reports HardwareCommandFailed.